After I copy catalogue items with Ctrl+C, pressing Ctrl+V in the same window does nothing if that window's Edit menu was last opened while the clipboard held no items. The items are on the clipboard, so the paste should run. Here the same items are already present, so it should beep as a duplicate paste does. A paste that silently never happens looks like a broken shortcut.

The Edit menu's `toolStripMenuItem2_DropDownOpening` turns `mnu_itempaste` on or off according to what is on the clipboard, and the Ctrl+V shortcut goes through that menu item. `mnu_itemcopy_Click` puts the selected range on the clipboard as "Factory7.CiItem" through `CpBoard.ClipboardSet`, but it leaves the item's Enabled state as it is. So if the menu last opened on an empty clipboard, the item stays disabled after a copy, and the shortcut is dropped until the user opens the menu again. The fix is to set `mnu_itempaste.Enabled = true` right after the copy, because at that point we know the clipboard holds items. I could re-check the clipboard on every key press or leave the item always enabled. Both cost more and change behaviour elsewhere. Another program can still replace the clipboard after our copy, so the paste handler probably has to check the format itself; I need to look at that.

In the test, I open the first window's Edit menu on a cleared clipboard, copy three items there, and press Ctrl+V in that window. I then assert that standard error shows "MB_ICONEXCLAMATION", the beep for pasting items that are already present. The existing `err` declaration further down becomes a reassignment.